If a bar is given a new target while it is still moving toward an earlier one, it snaps back to where the earlier move began and starts over, with the wrong distance. A retarget during a move should carry on smoothly from the value the bar is showing at that moment.

Today `_from` is set in only two places: `SetStartPos` and the arrival branch of the update, which assigns `_target` to it. `SetTargetPos` then computes `_distance` as `rounds + pos - _from`. That works when each move finishes before the next begins. When a new target arrives mid-move, though, `_from` still holds the start of the interrupted move. The next frame therefore draws the bar back at that old start, and the distance counts from the wrong place. The cause is that `_from` tracks where the last move began or ended, not what is on screen.

Rather than adding more places that patch `_from`, I'll have `Show` record every value it draws, and make `SetTargetPos` take `_from` from that recorded value. Then `SetStartPos` and the arrival branch no longer need to touch `_from`, since both go through `Show`. Before anything is shown, the recorded value defaults to 0, which matches the old default of `_from`. A test should start a move, retarget it partway through, and check that the bar continues from its current size without jumping back.